The proxy-support types for the workflow actions have drifted. Several empty proxy classes still exist for server objects that now have a proper proxy type elsewhere, so one server object can end up with two unrelated CLR types depending on which name a file uses. Many summary comments are also unreliable. They stop mid-word ("TaskListCont.", "C."), list `Initialize` methods as if they held a value, or point at members and types that no longer use the proxy. I want one proxy type per server object and comments that are complete, accurate and readable, so people can trust them when wiring actions together.

Right now this file declares a set of empty sealed `ProxyObject` subclasses, each with a `TypeConverter` for expandable display and a summary saying which members hold it. For C__108, C__109 and C__111 (the people-picker, client-callable and HTTP-throttle settings under C__113) and for C__67, the service-instance proxy used by C__131 and C__79, that is no longer where the real type should live. The files that consume them are being moved onto named types. The C__113 consumer file gets top-of-file aliases mapping C__108, C__109 and C__111 to `PeoplePickerSettingsProxy`, `ClientCallableSettingsProxy` and `HttpThrottleSettingsProxy`. Two other files alias C__67 to `ServiceInstanceInfo` in the SharePoint WorkflowActions namespace.

Leaving the old classes in place does more than add clutter. Those consumers are in the `Microsoft.Office.Workflow.Actions.ProxySupport` namespace, and their aliases sit at compilation-unit level. My understanding of C# name lookup is that a type declared in the enclosing namespace is found before a compilation-unit alias. So a surviving `C__108` class would probably shadow the alias and silently bring back the duplicate type. Deleting the declarations is what makes the aliases actually take effect. I considered keeping the old names as thin subclasses of the new types, but that still yields distinct types and would confuse assignments between actions. The aliases keep the short names compiling without touching member bodies. C__68, C__70 and C__73 (antivirus, IRM and usage settings on C__79) go as well. Before I delete them I still need to search the project for any remaining reference and make sure each holder has been moved onto another type or dropped.

The same cleanup applies to C__221 in the other ProxySupport namespace. Both CollectDataTask classes move InProperties and OutProperties to C__114, so that duplicate goes too. The property comments already say the two share one type and only the registered dependency-property name tells them apart. That remains true.

The comments need equal care, because they look like they were built by joining every holder until a length cap was hit. I am rewriting them by hand. BackwardsCompatibility and ObjectStatus now describe "the IsBackwardsCompatible/Status property of the persisted-object proxies, such as C__113 and C__79" rather than an endless list. `ContentTypeId` names only real properties, including the full `C__215.TaskListContentTypeId`, and drops the `Initialize` entries, which are methods. `SPBasePermissions` gives representative permission masks. `UserResource` names the Title/Description/Name resource properties per type. I am also dropping the CreateSiteAction mentions from C__29 and SPWebCollection and the `Credentialmanager_defaultidentity` mention from the pool-type enum. The `Site` alias to C__211 is being removed in another file, so CreateSiteAction probably no longer exposes those members with these types. I should confirm that and the default-identity claim before finalising the wording. The audit-mask enum in the other namespace gets the same treatment.

None of the enums change, only their documentation, and `C__71`, `C__69`'s neighbours and the remaining proxies keep their declarations. Removing several adjacent classes leaves blank lines where they were. That is cosmetic and harmless.

For tests, the existing CollectDataTask test is the main one to update. It should construct a C__114, assign it to InProperties, and check that the same instance comes back while OutProperties stays null. That pins down that the shared type does not leak values between the two registered properties. Beyond that, a clean build is the real check. It shows no file still names a deleted class, and that each alias resolves to the intended new type rather than a leftover declaration.